The comments in the share button class are wrong about how score and name are handled. They claim the values are read once per instance and that this explains later presses reusing the first score and name. Maintainers need comments that describe what the code really does.

The summary on gotScoreAndName says score and name are read once, on the first press, and then reused. Nothing ever sets that flag to true, so _score and _name are fetched again on every press. The comment near the Replace calls makes a second claim. It says later presses keep the first score and name, and that this is fine because the values are read once anyway. The first half is true: Replace writes back into shareMessage, so the #SCORE# and #NAME# placeholders are gone after the first press. The reason given is false.

This pass only corrects the documentation. The flag comment should state plainly that nothing sets it, and the Replace comment should keep the true observation and drop the false reason. Whether the message should be rebuilt from a fresh template on each press is a behaviour question to handle separately. No code or tests change here.